Removing a client from the client list only takes it off the screen. Its stored record stays behind. Also, after leaving the page and coming back, newly picked contacts no longer show up. Deleting should remove the stored client, and picking contacts should keep working after any number of page visits.

The removal handler looks through vm.Contacts for an entry whose Contact.OsId matches the object's OsId and removes it from the observable list. It never touches storage, so the client comes back the next time the list is loaded. The fix is to call DeleteContact on a Database.Contacts instance using obj.Id before removing the entry, falling back to 0 when Id is null. I still need to check that DeleteContact with 0 is harmless. Jobs that reference a deleted client then get null from GetContact. The job view model therefore substitutes a nameless Contact with that Id, and the entry shows it as Unknown.

The second bug is in OnAppearing. It subscribes ContactPicked only inside the FirstLoad branch, while the handler is removed on every disappearance. After the first return to the page, OnNewContact is never called. I'm moving the subscription out so it happens on every appearance, and keeping LoadListFromStorage gated by FirstLoad. Subscribing in OnAppearing and unsubscribing in OnDisappearing keeps it balanced, so there are no duplicate handlers. Tests should cover picking a contact after navigating away and back, and the deleted record staying gone after a reload.